When Ali picks a gig box that can only be bought with a discount code, the app correctly shows a toast asking for the code. The trouble comes if he backs out and renews his current service: the plain discount step of that purchase still asks for a code, so the renewal stays blocked. The code requirement should apply only to the gig box's own discount step. Renewing afterwards should reach the 272,500 toman invoice with no further prompt.

The discount step is built through a factory on DiscountFragment that creates a new fragment and resets shared static state before building. It already clears isFromTraffic, so that a plain discount step does not send a gig amount left over from an earlier traffic step. The pin/code requirement, _pinRequire, is shared state of the same kind, and the factory does not reset it. Once a gig box that needs a code sets it, it probably sticks for the rest of the process. Every later discount step then insists on a code, including the one in the renew-current-service flow.

The narrowest fix is to reset _pinRequire beside isFromTraffic in that factory and widen the existing comment to cover both flags. I could instead make these flags per-instance bundle arguments, which would be cleaner. But the existing code already handles isFromTraffic with this reset pattern, and changing how the flags are stored would reach every place that reads them, which I would still need to trace. Resetting is consistent with what is there. One thing to confirm is that the gig box path sets _pinRequire after the factory runs, not before. If it were set before, the reset would erase the gig box's own requirement.

For the test, I am pulling the sign-in and gig-box navigation out of GigBoxTrafficIsPaidAtTheBank into a shared helper, OpenGigBoxesOfAli. The new test picks row 2 and asserts the code-required toast appears. It then goes back and renews through bottomBar_buy and buttonBuyCurrentService. Finally it asserts that the 272,500 toman price shows and that exactly one toast was raised in total, which pins that the renewal step no longer prompts.